Pressing Cancel in the options dialog does not put the preferences back to what they were when the dialog opened if the preferences file has never been saved. On a fresh install, cancelled edits stay in effect. Cancel should always restore the earlier values.

The copy method in LandaniaPreferences serializes the current object to a memory stream and deserializes it into a new instance. It does this only when File.Exists(Path) is true. Otherwise it returns a brand-new LandaniaPreferences with default values, and m_IsLoaded is left unset. The options form probably takes this copy as its snapshot for Cancel. So before the first save, Cancel brings back defaults instead of the values that were live when the form opened. A value like MaxNumOfEmailsInBCC set to 7 then goes back to a default, not to 7. Whether the file exists on disk has nothing to do with what the in-memory object holds.

My fix is to always copy through the XmlSerializer round trip and always mark the copy as loaded. That way, STDPrinter assignments on the copy still accept any printer name. I also considered saving the file first, but that would write to disk just to open a dialog. I still need to check the other callers of the copy method and see whether any of them relied on getting defaults when no file exists.

A test should delete the file at LandaniaPreferences.Path and set MaxNumOfEmailsInBCC to 7. It should then open the options form, change the value to 8, and press Cancel. The assertion is that the value is 7 again.